Several local variables in the question-setting code have names that hide what they hold. One is a generic `temp` that actually holds the part number parsed from the object's name. Another is `magID`, which reads like a typo for the message ID it really is. Rename them so the code says what it means and readers don't misread it. Behaviour should stay exactly the same.

In QuestionSetting, the name is split at its last underscore and the text two characters after it is parsed with int.Parse into `temp`. That value only decides whether mysteryAnimeName_ becomes "lower", when it is 3 or more. Further down, `magID` comes from MsgIDConv.getQuestionMsgID(name) and is offset by getLevel()*100. It is then passed to MessageResource.Instance.getMessage for the main text, and plus 10 for the clear text. The names are the only problem: "temp" says nothing, and "mag" looks like a typo for "msg". I'll rename them to `partNo` and `msgID`. I considered pulling the part-number parsing into a helper, but that would widen the change beyond naming, so I'm leaving the structure alone.

Every use inside each method has to be renamed together, including the +10 offset call for clear_text, or the code won't compile. The comparison against 3, the level offset and the Instantiate of the material all stay exactly as they are. The same naming cleanup is going into the save-slot and message-resource code. No test should see any difference. A quick check that question text and clear text still load for each level would confirm nothing was crossed.